Tests that tap on-screen buttons by their visible text, such as "NO" and "YES" on the exit prompt, each have to carry their own helper that scrapes the screen dump to turn the text into a hierarchy path. Tapping by the text a player sees should simply work, so the tests read clearly and the scraping logic is not copied into every test class.

Right now the exit prompt test uses a private ButtonPath helper. It splits the Host.Screen() dump into lines, finds the line ending in ": " plus the text, and cuts that suffix off to get a path. Only then does it call Host.Tap, which does a transform.Find on each open window, topmost first. This depends on the exact format of the screen dump, and any other test that wants to tap by label text would have to copy the helper. I'm moving the lookup into Host.Tap instead. It still tries transform.Find first, and if that finds nothing it picks the first active UILabel in that window whose text equals the argument. That way existing path-based calls behave as before.

The tap keeps the existing rule that a touch on a label lands on its button's collider. Labels are searched per window in topmost order, so a "NO" on the prompt wins over a matching label on a window underneath. Hidden labels are skipped. One edge case: if a string is both a valid path and some label's text in the same window, the path wins. Once this is in, the test calls Tap("NO") and Tap("YES") directly and the helper goes away. The test should pin down that NO closes the prompt without setting Engine.quitRequested, and that YES after Back sets it.